The debug console, opened by touching the four screen corners, only knows its own built-in commands. The game's commands, such as the fps switch, cannot be run from it. Testers need them there too, and the J18 test should prove the console reaches them.

Today the console's setup sets the command type "base" with SetCmdType and calls RegeditFunc, which registers only the console's own commands (find, copy, close and the like). Nothing registers the game's GM commands, so typing "fps 0" into the console does nothing. The fps switch is reachable only through the chat path. I'll add a second registration step, RegeditGMFunc, right after RegeditFunc in the same setup. It adds the game's commands to the console's table alongside the base ones. I keep this separate from the base registration instead of merging it in, so the console's own commands stay distinct from the game's.

In SocialTests' GmCommandsAndTheDebugConsole, once the console is shown, the test should type "fps 0" and assert that warGUIfps.isShowFps is now false. It should then check that the copied clipboard contains "当前fps状态为:False", the output line from that command. The existing find/copy assertions ("共找到1条" and the close entry) must still hold, so find's behaviour with the added commands needs a check.